The panel declares its own GenericEvent signature, (sender As Control, p1 As String), while claiming to implement WindowsForms.IRaisesGenericEvent.GenericEvent. That signature probably does not match the interface's delegate, so the build breaks or the panel cannot be handled like the other panels. It needs to conform so the project compiles.

Right now pnlInstallationsYDKE_Old declares GenericEvent with an inline parameter list and says it implements WindowsForms.IRaisesGenericEvent.GenericEvent. Sibling panels do the same thing, with different lists: (Object, String, Object), (String, Optional Object) and a five-argument version. These cannot all match one interface event, so this declaration probably disagrees with the interface. I want every implementer to stay in step with the interface's shape.

The simplest fix is to declare the event As WindowsForms.IRaisesGenericEvent.GenericEventEventHandler. That uses the interface's implicit delegate, so the signature is right by construction, and any later change to the interface carries through here. I could instead copy the right parameter list by hand, but it can drift again, and the other panels are moving to the delegate form too. Any RaiseEvent GenericEvent calls in this class still need a check to confirm they pass the delegate's arguments. The real test is that the project compiles and that a handler attached through the interface receives the event.